The code-behind for this privileges grid page leaves compiler warnings about locals that are assigned but never read. One is the return value of `ExecuteTransaction`, the other is a `sender` cast in the `ASPxGridView2_CustomCallback` handler. The warnings should be cleared without changing behaviour, so that real problems stand out in the build output.

Right now the save path builds `queries`, calls `f.ExecuteTransaction(queries)` and stores the count in `result`, which nothing afterwards reads. `ASPxGridView2_CustomCallback` casts `sender` to `DevExpress.Web.ASPxGridView` into `gv` and then does nothing with it. Both only produce unused-variable warnings. I'll drop the `result` assignment but keep the call itself, because the transaction is the side effect that matters. I'll delete the `gv` line, leaving the handler empty but still wired up. An `as` cast has no side effects, so removing it changes nothing.

I'm deliberately not adding any check on the transaction result here. Deciding whether a zero count should cancel or signal failure is a behaviour change and belongs elsewhere. The sibling privileges page gets the same cleanup, and the other pages rename variables or drop unused locals and redundant `ToString()` calls. No new tests are needed. A clean build with those warnings gone and the grid still saving is the check.